Every "BackupBeforeUninstall" custom action in the Omnia setup libraries uses a local flag that it passes to GetInstallationType and then checks before moving the setup log into the backup folder. Each method names this flag differently and misleadingly: bOmniaServerInfoBackupNotNeeded, bOmniaCoreInfoBackupNotNeeded, bCreateBackup, bCreateFolderOnRoot, bTestTheScript, bIgnoreAppPool. None of these says what the flag is for. The flag should have one clear name, used the same way in every method, so the backup code is easier to read and maintain. Behaviour must not change.

Each backup-before-uninstall method follows the same pattern. It declares a bool set to false and calls GetInstallationType with it. If the result is not InstallationType.NEW_INSTALLATION, it runs the component's backup and logs "End Backup". Inside a negated check on that same bool, it moves the component's custom-action log files into the backup folder. The names look like they were copied from unrelated code. bCreateFolderOnRoot, bTestTheScript and bIgnoreAppPool have nothing to do with backups, and the "BackupNotNeeded" variants read as double negatives next to the `!` check. The flag sits next to the installation-type check, so I will rename it to bNewInstall in every method across all the files. That name ties it to what GetInstallationType decides. Renaming only within each file would leave the copies inconsistent with one another.

This is a pure rename of locals. No signatures, log paths or conditions change, and the stray double semicolon after one call stays as it is. I notice the bool is passed without ref or out, so GetInstallationType cannot change the caller's local, and the `!bNewInstall` branch always runs. That deserves its own look later and is not part of this rename. A test should confirm that on an upgrade or uninstall the backup still runs and the log files still end up in the backup folder, exactly as before.